While the home screen waits on its location lookup (which can take up to 5000 ms), another PageLoaded event can still arrive. It starts a second lookup and shows the loading progress again. Only the first PageLoaded should do any work, so the screen loads once.

The PageLoaded handler checks pageLoaded and, when it is false, shows progress and starts an asynchronous position lookup. The lookup has accuracy 500 and a 5000 ms timeout, and a fault, a cancel or no location service falls back to 0, 0. The flag only becomes true inside Populate, and Populate runs after the lookup finishes. That leaves a gap of up to the full timeout. The comment in Populate says the flag is there so later PageLoaded events are skipped, but a PageLoaded arriving during that gap still passes the check. It then fires a duplicate lookup and a duplicate Populate.

I want to set pageLoaded = true at the top of the guarded block, before ShowProgress and the lookup. I will drop the assignment from Populate, because it has no purpose there anymore. Every lookup outcome, including the 0, 0 fallback, still goes through Populate, so nothing depends on the flag being set later. One thing I still need to look at: whether anything resets pageLoaded, such as a retry or resume path. That path would now need to clear the flag itself. A test should raise PageLoaded twice before the lookup completes and check that only one lookup starts and that Populate runs once.